When a song's destination name is already taken, relocation keeps trying numbered names ("Song (2).mp3", "Song (3).mp3", …) forever if the move fails for any reason other than a name clash, for example because the source file has vanished. The program hangs. Such a move should be reported as a failure and processing should continue. Separately, the buffer allocated for reading tags is never released, so each file leaks memory.

Right now the clash branch runs a while(true) loop. Each pass builds NewDestPath with the current Suffix and attempts the move, and on success it prints the success message and breaks. The catch for IOException is empty, so every IOException just advances to the next suffix. That is fine while the failure really is a clash. But if the source is gone or the move fails for some other I/O reason, every later suffix fails the same way and the loop never ends. I plan to keep the retry only while the candidate name is actually occupied. In the catch I check File.Exists(NewDestPath). If that name is not there, the error was not a clash, so I print the failure message and break. This needs NewDestPath initialised, because the compiler sees it read in the catch. I'm not adding a retry cap, since that would give up on legitimate long runs of duplicates.

The test should relocate two files into one destination, delete the remaining source after the first move, and assert that exactly one file ends up in the destination and that Relocate returns. A timer that restores the sources guards against the hang. In the tag reader, IP comes from AllocHGlobal(256) and is never freed. I keep the original pointer in a separate variable, because IP may be reassigned by the mp3infp calls, and free it after the tags are read.